The menu tests miss two behaviours. The debug popup's interstitial button is only checked for the word "Chartboost". That cannot tell an interstitial actually being shown apart from nothing happening, and it never checks that a game over caches one first. Separately, pressing Back in the Settings popup from the home scene, before any game has run, should close the popup without an exception. The tests should pin down both behaviours so that regressions in ad flow and in out-of-game settings are caught.

The interstitial check in MenuTests presses Btn_Interstitial on a fresh launch and asserts only that the output contains "Chartboost". That passes whether an ad is shown or whether some other Chartboost line is printed. I want the test to describe the real flow. With nothing cached, pressing the button prints no "showing interstitial". After the character hits a wall, a game over caches one: within "wait 2" the output should contain "Chartboost: caching interstitial". Then, after dismissing with Btn_OK and reopening the debug popup with Btn_Debug, the same button should print "Chartboost: showing interstitial". I put the second half at the end of the turner test because a running game is already set up there. Touching WallLeft is the cheapest way to get a game over.

For the home scene, SettingsPopup's ButtonBack handler writes GameManager.instance.bGamePaused unconditionally. Its own comment says this path also runs outside a game. On a launch that has never run a game there is no GameManager, so that write fails. I am guarding it with a null check and still resetting Time.timeScale to 1. That seems better than sending Back through TogglePause, which probably assumes a game is running too.

In the test, Fresh.Start alone may leave a GameManager instance from an earlier test. So I set GameManager.instance to null explicitly before booting HomeScene, to match a real first launch. The assertions are that ButtonBack still reports "popup: none" and that its output contains no "Exception". The rest of that test, covering the SFX toggle and the shop and credits buttons, stays as it is.